GetProductSupportConfiguration uses double-checked locking but rereads the cached field several times outside the lock, so a caller can see an inconsistent or unexpectedly null value under concurrency. Callers should always get the configuration instance that was actually checked or created.

Right now GetProductSupportConfiguration checks this.cachedProductSupportConfiguration for null, takes syncRoot, checks again, asks productSupportConfigurationProvider for a configuration built from configurationProperties, stores it, and finally returns by reading the field once more. That last read happens outside the lock on the fast path. Unless the field is volatile, which I still need to confirm, the compiler or memory model may let the first read and the return read differ. The code also reads shared state more often than it needs to, and if anything ever resets the cache, a non-null check can be followed by a null return.

I'll read the field into a local once before the lock, once more inside it, assign the newly fetched value to that same local, and return the local. That way the returned value is always the one that was tested or created. The field assignment stays inside the lock, so the provider is still called at most once per empty cache. A test should check that many concurrent callers all get the same non-null instance and that the provider is called only once.